The preferences form code carries small readability problems that make it harder to maintain. Some local variables have misspelled or unclear names, such as a flag for the live comment-update preference and a string holding the comment insert-location preference. Some plain expressions are wrapped in redundant parentheses. The form's behaviour should stay exactly as it is: same preference keys, same defaults, same restart detection and same colour handling. The wanted outcome is code whose names say what they hold and whose expressions carry no needless noise, so future edits to the preferences pages are easier to review.

Right now the save path reads the old live-aid settings into locals before the checkboxes are written back, and then compares them with the newly stored values to decide whether restartRequired must be set. One of those locals is called liveUpProorEnabled. That looks like a garbled form of "update", and it sits next to liveCreateEnabled and liveTabNav, which read cleanly. On the load side, the InsertLocation preference is read into inserLocSetting, which is missing a letter, and then compared case-insensitively against "BelowDecl" and "InsideScope" to pick the uCommentLocationOption index. Elsewhere, the culture lookup wraps the CultureInfo.GetCultures call in an extra pair of parentheses, and the custom colour branch wraps uCustomFillColour.BackColor and uCustomBorderColour.BackColor the same way. None of this is a bug. It is noise, and it makes a reader stop and wonder whether it means something.

I plan to rename liveUpProorEnabled to liveUpdateEnabled, so it matches the "LiveCommentUpdate" key it mirrors and the name of its sibling liveCreateEnabled. I will rename inserLocSetting to insertLocSetting and drop the redundant parentheses. I am not going to restructure the restart comparison or the location selection. Both are correct, and a tidy-up is the wrong time to change control flow. The goal is a rename-only edit that reviewers can check at a glance.

The edge case that matters is making sure every use of each renamed local changes together. For liveUpProorEnabled that means the declaration and its use in the restart condition, which spans two lines. For inserLocSetting it means the declaration and both comparisons. The string keys "DocComment", "LiveCommentUpdate" and "InsertLocation" and the defaults true and "AboveDecl" must stay exactly as they are, so stored preferences keep loading. The same tidy-up is happening in the companion form files: dead locals go, and an alias import is replaced by plain Color. That work is separate, but it fits the same pass.

A test, or just a careful manual check, should confirm three things. Toggling either live-comment checkbox, or the tab-navigation one, still sets restartRequired. Each InsertLocation value still maps to index 0, 1 or 2. The custom fill and border colours still save unchanged. A clean build is the main guard against a missed rename.